The two converter classes that map raw channel structs to domain objects are spelled `ChanneStrus2Domain` and `PublicChanneStrus2Domain`. Both are missing the "l" in "Channel". Every caller has to copy the misspelling. That makes the classes hard to find by search and easy to mistype, and it sits oddly next to properly spelled types such as `ChannelData` and `PublicChannelData`. The classes should be named `ChannelStrus2Domain` and `PublicChannelStrus2Domain`. The conversion behaviour, the byte layout and the public `convert`/`convert1` method signatures must stay exactly as they are. Radio memory read and write must keep working unchanged.

Today the tools namespace has `ChanneStrus2Domain`, which converts between `MyStrute.Channel_Struct` and `ChannelData`, and `PublicChanneStrus2Domain`, which converts between `MyStrute.PublicChannel_Struct` and `PublicChannelData`. Each exposes a static `convert` and `convert1`. The misspelling is only in the class names; the method bodies are fine. This is purely a rename, so I won't touch any conversion logic.

I could add the correctly spelled classes and leave the old names behind as thin forwarding wrappers. The callers I need to handle are all in this project, though: the WPF code that reads and writes channel memory, and the converter tests. An alias would only keep the typo alive. A straight rename of both classes is cleaner. Since the class names are changing, the files holding them should probably be renamed to match too.

For the callers, the main window code uses `ChanneStrus2Domain.convert` in the channel read path. It calls `ChanneStrus2Domain.convert1(..., 0)` in three places in the write path, where it builds a `Channel_Struct` before slicing it into 16-byte chunks. It uses `PublicChanneStrus2Domain.convert` and `convert1` for the public channel. All of these need the new names. In the tests, `ConverterTests` references both classes in the public-channel assertions and in `RadioMemoryRecordsReadBackAsTheyWereWritten`. A build will catch anything I miss, since the old names will simply stop resolving. Reflection or string-based lookups wouldn't be caught that way, so I'll grep for the old spelling to be sure.

I'm not adding new tests. The existing ones already pin the behaviour that must survive, and I only update their references. The public-channel test checks that `U16_rxUcCode` 0x1234 becomes bytes 0x34, 0x12. It checks that a round trip through `convert1` and `convert` gives back an equal `PublicChannelData`. It also checks that 0x8001 encodes as 0x01, 0x80. The channel test checks that `convert1` produces a 64-byte struct whose first four bytes are 0x43, 0x81, 0x25, 0x00 for "438.12500". It also checks that reading the bytes back recovers every field. If those still pass under the new names, the rename hasn't changed the wire format.